The installer form code has picked up readability problems that make it harder to maintain. Tab switches use the bare number 0 without saying which tab that is. Some names are vague or misspelled, such as `eQQmodelsPostgre`, `array`, `cmd` and `selecteDb`. A few locals only hold a value for one line before it is passed on. I want a cleanup pass so the intent reads directly from the code, with no change to what the installer does at runtime. That makes future edits to the install and uninstall flows less error-prone.

Across the partial classes of the installer form, every database validation or connection failure sends the user back with `tabEQQ.SelectedIndex = 0`. The load/profile handler here ends the same way. A reader has to know that index 0 is the configuration tab. The install-mode field and the constructor default also use a bare 0, with only a comment to explain it. I want named values for these: a menu-tab value for the EQQ configuration tab and an install-mode value for Install. Each stays cast to int at the use site, so the control and the existing int parameter keep their types. Because the value behind them is still 0, behaviour is unchanged. A test should confirm that the configuration tab's index really is 0.

The rest is renaming and inlining. In this file, `siteAppPoolName` exists only to feed `cbApplicationPool.SelectedValue`, so I assign `site.Applications[0].ApplicationPoolName` straight in. In `UninstallEQQPostgreSQL` I rename `eQQmodelsPostgre` to `models`, which matches how other handlers name the result of `MappingValraRiaModels`. Its one later use, `models.postgreModel`, has to follow.

I'm leaving `tabEQQ.SelectedIndex = 1` in `btnNext_Click` as it is in this pass, and I'll take another look at it separately. Nothing here should change which SQL runs or in what order. The arguments passed to `ExecutePostgreSQLScriptsToUninstall` are the same objects as before. A smoke test should still cover two things: that uninstall runs its PostgreSQL scripts, and that a failed connection lands on the configuration tab.